Several test files each rebuild the same setup by hand. They make a fresh temp data folder and write a PlayerPrefs.txt line by line for a returning player (terms agreed, intro seen). Other files spell out the same first-launch command sequence. This copy-pasting is brittle, because every copy hard-codes the prefs file format. Returning-player test setup should come from one shared place, with extra saved ints as optional arguments.

In this file, Returning builds a Guid-named folder under the temp path's game-tests directory. It writes tab-separated "i\tkey\tvalue" lines for agreedToTOS, SawTutorialPanels and any extra prefs, then hands the folder to TestGame. Other test files do the same with hard-coded string arrays. So the on-disk prefs format is copied in several places and will drift if the storage changes. I want TestGame to offer one helper that returns a prepared returning-player data path and takes extra (key, int) pairs. It should set the values through UnityEngine.PlayerPrefs with persistentDataPath pointed at the new folder, not by writing the file itself. The temp-path naming moves into a shared private helper too.

Returning then becomes a single call that passes prefs straight through. It still waits 3 and asserts MenuType.START. The other InMatch helpers and LaterRunAdvancesOnTimeoutsAndReturnsToStart switch to the helper, and the first-launch sequence becomes a shared array. One thing I still need to confirm is that PlayerPrefs.SetInt actually persists to the folder before Boot reads it. The existing START assertions will catch it if it doesn't.